In the level auto-generation step that computes target collect numbers, the code assigns the gather count through a reused temporary variable, once for each of four goal slots. This adds noise without purpose. The cleanup should make the step read directly while filling the same four slots with the same values.

Step 9 of the level data generation reads four goal-block entries from `_data[row + 2, 1..4]`. It runs each one through `CheckGatherNumber` and stores the result in `_data[row, 4..7]`. Each result first goes into a local `num`, which is reassigned three times and never used for anything else. One of those lines also carries stray trailing whitespace. I want each assignment to take the `CheckGatherNumber` result directly and to drop `num` entirely. The order of calls stays the same, so if `CheckGatherNumber` has side effects they still happen in the same sequence.

I could fold the four calls into a loop over the column offset, but four explicit lines keep the row/column mapping visible at a glance. This is also in line with the similar inlining cleanups being made in the purchase item scripts. After this, `StageData.GetInstance()._data` should receive exactly what it did before. A regression check only needs to confirm that the generated target counts in columns 4 through 7 are unchanged for a sample level.